The rewarded-ad coins button on the home screen can get stuck. After the spin wheel popup has been open, the button's ad finishes without paying any coins. If a rewarded video fails or is skipped, the button never offers an ad again. Each show of the button's ad should pay its own coins, and any failure or skip should free the button for another try.

Today the button sets `status` to true before it calls `Appodeal.show`. Only the reward path clears it again. Nothing clears it in `onRewardedVideoFailedToLoad`, and nothing clears it in `onRewardedVideoClosed` when `finished` is false. A failed or skipped video therefore leaves `status` true for good. That blocks a second show and keeps `check` from turning the button back on. There is a second problem: the spin wheel popup takes the rewarded-video callbacks while it is open. Afterwards the button's ad reports to the popup, so the button's own reward never runs. I'll re-register this object with `Appodeal.setRewardedVideoCallbacks(this)` right before each show. That seems simpler than making every popup hand the callbacks back when it closes, and it holds up whatever order the popups open and close in.

I'll also clear `status` in the failure callback and in the unfinished-close branch, and update the field's summary to match. The skip analytics call stays as it is. Tests should check three things: coins are granted when the button's ad finishes after the spin wheel has been used, the button can show an ad again after a skip, and it can show one again after a load failure.